In the 2023_08 project migration objects, an axis's type is lost when the object is cloned, and two objects that differ only in axis type compare as equal. Copies should keep the axis type, and equality should take it into account, so migrated projects stay correct.

This class already has an AxisType property, but two members ignore it. The clone method builds a new instance by copying ControlMethod, Performance, a cloned FunctionModules and other fields, yet never copies AxisType, so every copy falls back to the default. Equals compares ItemId, ControlMethod, Performance, FunctionModules and SamplingTime, but not AxisType. So a copy looks identical to its source even though the axis type has been dropped, and any change detection built on Equals misses it. The fix is to copy AxisType in the clone initializer and compare it in Equals next to the other scalar fields. If AxisType is a value type or enum, plain assignment and == are enough.

GetHashCode should include AxisType too, if it lists fields, and that still needs checking. A test should clone an object whose AxisType is not the default and assert the copy keeps it. It should also assert that two objects differing only in AxisType are not equal.